When the linked application for a realive session fails to start, the control box tells the main program that the session failed. Even so, the whole sequence is not reliably carried through. The box's display should stop, the box should close itself, the main program should drop the process and record the session as failed, and the user should see the single launch-failure message.

Right now the launch catch block builds a RealiveErrorMessage with errorCode -10001 and sends it to mainTcpPort. It then sets the status label and returns. It never calls endDisplay and never marks the box as closed. When the main program answers with -1, onRealiveError always runs the full sequence: endDisplay, set bClosed, and start closeTimer at 100. That handler cannot tell a box that already reported its own failure from one that is hearing about a failure for the first time. I want one private routine that ends the display, sends the -10001 report and sets bClosed, and I want the catch block to use it.

onRealiveError can then branch on bClosed. If the box has not closed yet, it runs the same routine, so main still gets the -10001 report. If the box is already closed, meaning main is answering the report, it only starts closeTimer. The other close path should also set bClosed = true even when it skips its timer branch. A test should point AppPath at a non-program file. It should then check that the box ends up disposed, main shows the launch-failure message exactly once, processList is empty, and isErrorRealive holds for the history.